Error reports sent through ClassErreur.Erreur carry the current company name followed by the number 602, which is typed by hand into every catch block across the accounting and payroll code. That number is supposed to tell us which release of the application produced the error. Since it never changes, reports from newer installations look like they came from release 602, and we cannot tell which version a user was running. Error reports should show the application's real current version number, and it should stay correct from release to release without anyone editing the catch blocks.

In this file every catch handler calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and 602.ToString(). That includes the outer and inner handlers in the two nested try/catch blocks. Other files do the same thing in slightly different forms: a bare 602, the string "602", or " v." + 602. One of the comments near those calls says the version in the message is fixed at 602, so this number is a version marker that was frozen at one release. It is not a unique code for each catch site. I think that is the real fault: the value is a literal, so nothing ties it to the version that is actually running.

The fix is to replace the literal with a single value that the application already treats as its version, Program.maj. I still need to check how Program.maj is declared and set, and whether it holds what we want in reports. I want one shared value, not a different constant in each file, because that would just spread the same stale-number problem around. I am not moving the label into ClassErreur.Erreur itself. That would change the signature for every caller, and some call sites go through BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur. Here I only change the argument and keep the company-name prefix and the separator exactly as they are.

In this file I keep the .ToString() form, which compiles whether Program.maj turns out to be numeric or a string. Elsewhere plain concatenation works either way. The " v." prefix in the one file that uses it stays as it is. Several comments near these calls say that 602 identifies the handler or the report. Those comments will be wrong after this, so they need a look and should probably be reworded. The edit has to cover every occurrence in the files not yet visited, or reports will be inconsistent.

A test should force an exception in one of these methods and check that the text passed to ClassErreur.Erreur is the company name, a space, and then the current value of Program.maj. It should also confirm that the text no longer contains 602 unless that really is the running version. Doing this for one of the nested handlers would show that both the inner and the outer catch produce the same label.